The user rows in the lobby's lists (gifts, friends, winners, coupons, contests) handle pictures and buttons poorly. A row with no social id keeps whatever picture it had, because the "show default" choice is ignored. A row whose picture is not saved always goes to the web for it, with no way to skip the download. A row with several buttons cannot tell which one was clicked, since every click reports the same sender and empty arguments. The rows should show or hide the picture on request, fetch it only when asked, and report which button was pressed.

Right now the row class is a plain MonoBehaviour. SetUserPic takes an id, a force-download flag and a show-default flag. On an empty id it returns at once, so bIsShowDefault does nothing. Otherwise it creates a WWW for the saved file when one exists and the download is not forced, and for the web address in every other case. UpdatePic, called from the rows' Update, puts the texture on m_UserPicture once the request is done and clears the request. AddHandlerToEventButton attaches an NGUI onClick delegate that calls the handler with the row as sender and EventArgs.Empty. That last part is the real obstacle: a row with more than one button gets identical calls from each, so it cannot branch on which button fired.

The lobby already has a way to tell buttons apart. ChatRoomWindow wires its send, block and previous-message buttons through UIButtonEventSender.AddTo, and that sender passes its trigger ID in the arguments. I'll have AddHandlerToEventButton hand off to it rather than keep a second, poorer click path. That also keeps the behaviour the same across the lobby. The old method returned early on a null button or handler. I still need to check how AddTo treats a null, because some rows may leave optional buttons unassigned.

For pictures, I'm reordering the parameters to (id, show default, download) and dropping the force flag. A saved file always wins, and the web is used only when bIsDownload is set. The empty-id case now sets the picture's visibility from bIsShowDefault. I'm pulling the request start into ChangeUserPicture(url, visible) so a row can load an arbitrary address. An empty url clears the pending request. The visibility toggle becomes its own method, which null-checks m_UserPicture.

I'm also moving the base class to UIListItemCommon so these rows share the common list-item behaviour. I need to confirm it derives from MonoBehaviour and that none of its members clash with the ones here. The two bools keep their types but change meaning and position, so any call that passes them positionally would compile silently with the wrong meaning. Every caller of SetUserPic has to be found and rewritten. Every row that reads the sender in its click handler has to switch to reading the trigger ID from the arguments.

Tests should pin down the following. An empty id hides or shows the picture according to bIsShowDefault and starts no request. An existing saved file is loaded from disk whatever the download flag says. With no file, a web request starts only when bIsDownload is true. UpdatePic applies the texture only on a finished request with no error, and then clears it. Clicking each of two buttons on one row delivers two distinguishable trigger IDs to the handler.